The end-of-song panel reads modifier state through GameplayData, while other parts of the game read it through separately named holders. Because the names differ from place to place, the badges and the "mods" indicator risk drifting from what the player actually picked. The panel should show exactly the modifiers the player has enabled, from the same shared source everything else uses.

Right now EndPanel switches each badge (button_AUTO, button_NOFAIL, button_SLOWDOWN and the rest) on or off from GameplayData flags such as Slowdown, Mirror, SpeedUp and Hard. It also shows the mods container when GameplayData.ActiveModCount() is above zero. Other places use different holders: ModToggle uses GameMods, the map achievement uses ModifierSystem, and the scoring code uses Modifiers. All of these are being moved onto one GameModifiers class. That class uses the in-game names: Drowsy for slowdown, Rapid for speed-up, Rough for hard and Reflection for mirror. I'll point each badge at its GameModifiers counterpart and keep the existing button fields as they are. The only new piece in this file is CountActive(), which takes the place of ActiveModCount().

The risky spot is the renamed flags. A slip such as wiring SPEEDUP to Drowsy would compile fine but show the wrong badge. A test should turn on each modifier one at a time and check that only its own button lights up. It should also check that mods stays hidden when nothing is on. One open question is whether CountActive() counts Auto, since ModCountAchievement's manual count skips it. That needs a look, because with only Auto enabled it decides whether the mods container shows.